The GameMaker callback bindings in the MiteRix DLL have misleading names. The function pointers passed in third and fourth position add a number or a string to an existing ds_map. The delegate types and static fields that hold them, however, are named as though they create a map. This makes `GMSGenerateAsyncEvent` read as if it builds several maps when it really fills one. It also invites misuse by anyone extending the callbacks. The names should describe what each callback does, consistently with the STT DLL, which has the same bindings. Behaviour must not change.

`RegisterCallbacksSQL` takes four raw pointers and binds them by position. The XML doc says the order is async event trigger, map create, add number, and add string. The third and fourth are stored in fields typed `GmlDsMapCreateDoubleDelegate` and `GmlDsMapCreateStringDelegate`. Their signatures take an existing map id, a key and a value, and return bool. So they add an entry; they do not create anything. Only `GmlDsMapCreate`, which takes an int and returns a map id, actually creates a map. `GMSGenerateAsyncEvent` creates one map, writes "id" and "data" into it through the string callback, and fires the async event with `EVENT_OTHER_SOCIAL`. The wrong names make those two writes look like map creations.

The fix is a straight rename to `GmlDsMapAddDouble` / `GmlDsMapAddString` for the fields. The delegate types get the matching `...Delegate` suffix. I am not adding wrappers or reordering parameters, because the pointers come from the GameMaker side by position. The delegate signatures have to stay exactly as they are so that marshalling is unaffected. Renaming is purely a managed-side concern. The public `RegisterCallbacksSQL` and `GMSGenerateAsyncEvent` keep their names and signatures, so nothing calling into the DLL needs to change.

The STT DLL carries an identical set of declarations. It should get the same rename so the two stay aligned. Its WAV header writer uses a local called `blockAlign` for what is written as the channel count. That is the same kind of misnaming, so I will rename it to `channels` there; the bytes written stay the same. The double-adding delegate is still unused in `GMSGenerateAsyncEvent`. I keep it because the registration contract expects four pointers. Any other references to the old names elsewhere in the project probably need a search before I call this done, since the build will fail on any I miss.

There is no logic change to test. The meaningful check is that the project compiles and that an async social event still arrives in GameMaker carrying the "id" and "data" keys. For STT, a generated WAV header should still report one channel and the same block align and byte rate as before.